The small workflow update procedures, such as setting a process instance's deadline time or a user's email, name, password or blocked flag, still carry standalone-program plumbing: a parameterless entry point that builds its own context, plus a cleanup that may commit and close connections and always exits. They are meant to run only inside a caller's context. That dead path should go, so these procedures just run their update within the caller's context.

Right now pwfdtpisetdlntime has two constructors. The parameterless one creates a new GxContext, loads data stores and sets IsMain to true. The one that takes an IGxContext sets IsMain to false. execute calls cleanup when it finishes. That override commits data stores and closes connections only when IsMain is true, and it calls exitApplication every time. When a caller supplies the context, the only effect left is that unconditional exitApplication call. The IsMain branch exists only for the standalone path, and that path is probably never used for a single UPDATE run through WFData.Execute.

I am dropping the parameterless constructor, the IsMain assignments, the cleanup override and the call to it, and the GeneXus.Data.NTier using, which only DataStoreUtil needed. After this, committing and closing connections is plainly the caller's job. The same steps apply to the sibling procedures (email, name, password, blocked, out-of-office, server preference, work item comments). I still need to check the project for any remaining parameterless new calls, and whether the base class's default cleanup or exitApplication did anything callers relied on. A test should run execute on a shared context and confirm that deadlinetime is updated and the context stays open and usable afterward.